Two values in the packet wrapper read back wrong. A time zone west of UTC comes back as a large positive number of minutes instead of a negative offset, so UTC-5 does not survive a set-then-get. The tide calculation date also does not round-trip: the setter stores the full year, but the getter adds 2000 to it, so 2024 reads back as 4024. Both getters should return exactly what the matching setters wrote, so that schedules and tide times built from these fields stay correct.

The time zone getter returns Value[TimeZoneOffset] * 15 using the raw byte, which is unsigned. The setter divides minutes by 15 and casts to byte, so a negative step such as -20 is stored as its two's-complement bits and comes back as 236 steps, 3540 minutes. Its own comment admits this. The fix is to read the byte as sbyte before multiplying. The stored value then has a signed range of whole 15-minute steps, and the current byte cast in the setter already writes the matching bits, so the setter stays as it is. Only its comment changes, to say the getter reads signed values. Truncation toward zero for offsets that are not multiples of 15 still happens in the setter.

For the tide calculation date, the setter writes value.Year little-endian across two bytes, while the getter builds new DateTime(2000 + tmpYear, ...). The two disagree. I make the getter trust the stored year as the full year, because the setter and the two-byte width both point to a full year. An offset from 2000 would fit in one byte. I'll probably want to check that the device protocol really uses full years. The comment above the getter also has to change, because it still says the year counts from 2000, and the setter's comment should stop describing the 4024 mismatch. The range check 1 <= tmpYear stays as it is.

Tests should round-trip the time zone for positive, zero and negative offsets, for example 540, 0, -300 and -90. They should also round-trip a date such as 2024-03-15 through the tide calculation date, and check that the raw bytes for 2024 are 0xE8 0x07.